The grouping dialog, like the other report and search dialogs, can't be built because its InitializeComponent loads its layout and captions from a designer resource file that isn't in the source tree. It should compile and open with a sensible layout, labels and title.

Right now GroupingForm.InitializeComponent creates a ComponentResourceManager for typeof(GroupingForm). That needs the form's .resx, which the tree doesn't have. The file also imports Business.BCL and the DevExpress XtraReports, XtraPrinting and XtraPrintingLinks namespaces, which it probably doesn't use, so I'll drop them. Export, filter, field-properties, page-setup and search-result forms have the same gap, so I'll fix all of them the same way. That means a small resource class with ApplyResources and GetString, plus per-dialog layout factories, and the generated calls can stay as they are.

Writing the resx by hand is one option, but layouts in code are easier to review, and keeping the ApplyResources call shape leaves the designer code untouched. Entries for properties a control lacks or can't set are simply skipped. A test should open GroupingForm and check that m_GroupingGrid, eachemponpage and CancelBtn get their text and positions and that the form title is "Grouping".